The view code hard-codes magic numbers where Android's named values belong, such as -1 for layout sizes that fill the parent and raw API levels like 19 and 21 in version checks. Readers have to decode these numbers. Use the named platform constants instead, without changing behaviour.

In ToIxvelioLayout, a layoutParams that is already the custom LayoutParams type is returned unchanged, and any other non-null params are wrapped. A null input falls through to new LayoutParams(-1, -1), and the doc comment has to explain that -1 means MATCH_PARENT. MatchParent is the named value for that size, so I use it in both arguments. The comment then only needs to say the new instance is MatchParent in both directions. Return values and the wrapping branch stay the same, because MatchParent is -1.

The same cleanup applies elsewhere. AddView(TextureView, -1, -1) gets ViewGroup.LayoutParams.MatchParent. The SDK checks against 21 and 19 get BuildVersionCodes.Lollipop and Kitkat, cast to int. I keep the > and >= comparisons exactly as they are. A test should confirm that a null input still gives width and height of MatchParent, and that an existing instance comes back as the same reference.